The device loader's LoadElement routine uses opaque local names: p1 holds the raw IsSelected text, p holds whichever parameter element was last looked up, and p3 holds the XPath prefix for the device's parameter list. Anyone reading or changing how a device's selection flag, bus address or user comment is read has to work out what each variable means first. I'd like the locals to say what they contain, with no change in behaviour. The same cleanup is happening across the TCI module, so this routine should read as clearly as its neighbours.

LoadElement reads DeviceReference and Name into fields. It reads the IsSelected text into p1 and sets m_DeviceSelected to true only when the upper-cased text equals "TRUE". It builds p3, an XPath to the ParameterItem list under the matching SubsystemItem and DeviceItem. It then reuses p for two lookups, BusAddress and UserComment, and copies each found element's Value into m_BusAddress or m_AdditionalInfo. The logic is fine. The problem is that p1, p and p3 give no clue to their role, and p3 in particular hides that it is only a prefix, with the parameter name filter appended later.

I'm only renaming them: p1 becomes selected, p becomes parameter, p3 becomes parameterPath. I thought about splitting p into two variables, one per parameter, but a single parameter variable reused for both lookups keeps the code in the same shape as before and reads naturally enough. Splitting it adds nothing. I'm also leaving the XPath concatenation, the upper-case comparison and the always-true funcval alone. The existing comments already describe those quirks, including the quote-in-value caveat on the query and that CreateObject never gets null. Changing any of that would no longer be a pure rename.

Nothing outside the method refers to these locals, so no callers need to change, and the companion renames elsewhere in the module are independent. A test should load a device element and confirm that the results are the same as before. An IsSelected of "true" in any case should give m_DeviceSelected true, and a missing one should give false. BusAddress and UserComment values should land in their fields, and a missing parameter should leave its field empty. LoadElement should still return true.